The example program finds units by their beacons, brands each Flex, prints OEM web pages, and learns one IR code from the iTach. It stops there. It never shows that a learned code can be played back, that a GC-100 can learn through its serial connector, or how to set up an iTach's Wi-Fi network. Extend the example so it covers these flows too. Send the code learned on the iTach out on a discovered Flex. Learn one code through a GC-100's serial connector. Configure the iTach's network with an SSID and a passphrase that has special characters.

Right now the main loop walks the beacons sorted by address and acts on each kind of unit. A Flex gets branded, its version and DHCP setting are read back, and its web pages are printed. A GC200 gets its pages picked. An iTach is only remembered in a local. After the loop, the learning is written inline. It builds a BlockingCollection<string>, gets a learner from the iTach, starts learning with a callback that adds the text, blocks on Take, turns the text into a Code with CodeFormatter, then stops and disconnects the learner. The code is printed in GC, compressed GC, hex and JSON form, and the program ends.

The new flows need two units the loop currently drops: a Flex to send on and a GC-100 to learn through. So I'll keep a reference to the Flex in the existing Flex branch and add a GC100 branch that keeps that unit. If there are several of either kind, the last one in address order wins. That is fine for an example. Like the iTach, these references will be null if no such unit answered, and the code will throw then. The existing iTach path already assumes the unit is present, so I'll keep that style and not add guards that clutter the example.

Learning from a GC-100 is the same start, take, stop, disconnect dance as on the iTach. I'd rather not copy it, so I'll pull it into a small static Learn helper that takes a gc_commons.Learners.Learner and returns the Code. This assumes both GetNewLearner calls return that Learner type, which I still need to check. The helper blocks until the first code arrives. The order of StopLearn and Disconnect stays as it is today. The log message says serial connector 1, and I need to confirm that the GC-100 learner really uses that connector. For sending, I'll call the Code's toHttpModel, post it to the Flex's address, and print whether it succeeded. The odd lowercase name toHttpModel is simply what the API exposes.

For the network setup, I'll build an iTachNetworkConfig with DHCP on, an SSID containing a space, security method 1, and a passphrase full of characters that have meaning in form encoding: ampersand, equals and plus. Then I'll hand it to iTachNetworkConfigurator.Configure along with the iTach's address and MAC. I chose the passphrase on purpose so that anyone watching the unit can see whether the configurator escapes those characters. I'm describing method 1 as WPA in the output, and that mapping needs a look in the config type. The class summary should now list the new steps.

Worth pinning in a test: the passphrase and SSID reach the iTach exactly as written, with "a&b=c+d" not split or turned into spaces. The HTTP model built from a learned code posts without error and reports success. The shared Learn helper gives the same Code for the iTach as the old inline code did.